Two truncation problems exist when saving an email. The subject is cut to its maximum length while it still contains embedded tokens, so the stored subject comes out wrong. The user text, which is stored as JSON, is cut with a plain substring, which can leave invalid JSON that later fails to load. Both should be cut by length but stay well-formed and usable.

Today, when `_subjectMaxLength` is positive, the subject is truncated from `_selectedSubject.BaseValue` with embedded tokens still in place. The length check therefore measures the template text, not the saved text, and a cut can land in the middle of a token. I'll run `_embeddedTokenRegex.Replace` with `replaceEmbeddedTokensForSave` first and truncate the result. I'm assuming that helper gives the same text the non-truncating branch saves; that still needs a check. The user text is a JSON array of single-property objects. When it exceeds `MaxUserInputLength`, a raw `Substring` leaves broken JSON, and populating the template afterwards will probably fail.

For the user text I'll parse it into a `JArray` with `DateParseHandling.None`, so date-like strings are not turned into `DateTime` and written back differently. Then I trim string values starting from the last entry. Each cut is the smaller of the value's length and the current overflow. After each cut I reserialize with `Formatting.None` and measure again, because escaping changes the length. Empty values are skipped. If every value is empty and the JSON is still too long, the loop ends and returns JSON over the limit. That is better than corrupting it. Tests should cover escaped characters, date strings kept unchanged, output that is valid JSON and no longer than the limit when possible, and a subject with tokens near the limit.